Group-level federal expense categories break or behave inconsistently. Their official/private capability properties are never set, so code binding to them can see nulls. Each group's child categories are also rebuilt every time the sequence is enumerated. Groups should report that they cannot be official or private, and their children should be built once.

When the federal categories are grouped, each group's children come from a lazy Select that creates new FederalExpenseCategory instances. The sequence is used once for the top-level None group and probably again when a group category is built from it. Every enumeration makes fresh objects, so identity-based lookups or subscriptions on the same category can end up on different instances. Calling ToList on the projection makes one concrete set of children that every later use shares.

The constructor that builds a group category sets FederalCategory to a read-only null facade and CanHaveItems to false. It never assigns CanBeOfficial or CanBePrivate, so consumers probably hit null reactive properties on group nodes. A group is only a container, so both should be read-only facades fixed at false, in the same style as FederalCategory. A test should check that a group's children keep the same instances across repeated reads and that both flags are non-null and false.